Saving a Node after a version conflict currently loses the user's edits. Merging with the stored record overwrites every field, including ones just changed locally. Fields the user edited should be kept, and only the untouched ones and the version number should be refreshed from the database.

Today Node.MergeVersions copies BaseServiceURL, BaseURL, Name and NodeType from the database copy onto this instance unconditionally, then takes the stored VersionNumber. If the merge runs during conflict resolution before the retried save, whatever the user just changed is silently replaced by the stored values. The user's intent is lost while the save appears to succeed. The entity already tracks edited fields in DirtyProperties, so I guard each copy with a check that the property name is not in that set. VersionNumber is still copied every time, so the next save can go through. I am keeping the explicit per-property form rather than writing a generic reflection-based merge in the base class. That keeps each entity's merge readable and matches how these overrides are already written.

The same fix is needed in EventReport, QueueMessageToProcess, PPIByMarketplace and DashboardItem, which share the pattern. The strings in the guards have to match the names recorded in DirtyProperties exactly. For some properties, such as the oddly spelled DashboardItem "Seach" filters, this probably still needs a check against the setters. A test should load a Node and modify only Name. It should then merge with a database copy that has a different Name, a different BaseURL and a newer version. The expected result is that the local Name survives, BaseURL and VersionNumber come from the database copy, and the other untouched fields follow the database values.